The search dialog builds its action buttons with the older OK/Cancel helpers. The search action should be the dialog's default button, so Enter triggers it. Closing should be an ordinary button. The enable/disable logic should follow the default button, so that the search action is still only usable when an engine is chosen and text is entered.

Today the constructor adds the search action through AddOkButton and the close action through AddCancelButton. UpdateOkButton sets OkButton.Sensitive. Sensitivity is true only when _engineCombo.SelectedIndex is above -1, the index is below App.SearchSettings.Engines.Count, and _searchEntry has non-empty text. The need is to move this dialog onto the default-button model. Search becomes the default via SetDefaultButton. Closing becomes a plain AddButton whose callback still just calls Close. The localized labels, the arguments passed to them and the handlers all stay as they are.

Because the OK button no longer exists as such, UpdateOkButton has to set DefaultButton.Sensitive instead. Otherwise it would toggle a button that was never created. I keep the method name and the same condition. I probably still need to check that the base dialog exposes DefaultButton before UpdateOkButton first runs. A test should cover three things: the default button is disabled with empty text or an out-of-range engine index, it is enabled when both inputs are valid, and activating it runs Search.